The reporting service under the AssetManagement reports namespace carries using directives it no longer needs, for asset DTOs, asset enums and collection extensions. They clutter the file and raise unused-import warnings. Clean them up so only the namespaces the file actually relies on remain.

The file imports Pelbefen.Web.DTO.AssetManagement.Assets, Pelbefen.Domain.Entities.AssetManagement.Assets.Enums and Pelbefen.Utilities.Extensions.Collections, but the report logic probably no longer touches any type or extension from them. The remaining directives still cover the asset entities, configuration items, CMDB history DTOs and report data DTOs it works with. This is part of a wider sweep of stale usings across the business-logic services, so it fits to trim only what is unused here rather than restructure the class.

The main risk is extension methods. Removing Utilities.Extensions.Collections can silently drop an extension method that a call site resolves through that namespace. Removing the Enums namespace matters if any asset enum is still referenced unqualified. Before removing each directive I need to check that nothing in the file binds to it. There is no behavior to test. The check is that the project builds cleanly and the existing report tests still pass.